The match data test that picks up a pistol and then gets punched by an unarmed bot no longer fits how a round starts. Rounds now lay their items out in piles at the map's random targets, and each Use press takes only one item from a pile. So standing on the first pistol found and pressing Use once may pick up some other item, or another gun, first. The test should still show that a pistol taken with Use is raised within half a second and that a weaponless zombie punches the player twice. It must pass whatever the pile holds.

Right now the test takes the first enabled ItemPickup whose weapon def is WP_Pistol and puts the player on it. It presses Tab once and expects wpState to be Raise. Twenty frames later it expects the current weapon item type to equal that exact pickup's itemType. With items stacked in piles and one taken per press, that single press can grab whatever sits first in the pile. It could even be a rifle lying on the same spot. The exact-type check then fails, or checks the wrong thing.

I will look for a pistol whose pile holds no gun of another class. For each enabled pickup I treat anything within 1 metre as the same pile. A pistol qualifies only if every item that close is either not a gun (gunClass is null) or also a pistol. Then I press Tab repeatedly while wpState is still NoWeapon, capped at 10 presses so a broken pile cannot loop forever. Non-gun items just get taken on the way. The end check becomes "the weapon in hand is a WP_Pistol", not a particular item type, because which pistol comes first in the pile is no longer fixed. The Raise assertion after the presses still pins the half-second raise.

The zombie part needs rethinking too. Today it spawns behind the player after the shot, facing him. Bots now probably need an enemy in sight before they engage, and a zombie behind the player may never react. So I spawn it 2 metres in front of the player before the click. The shot hits it and it closes in and punches. The ammo check, rounds minus one in Weapon1, is kept. After that come the existing health-below-100 check and the second punch.